The depot-parameters test setup only deletes the two exact EVRAKNO rows (sequence 5 for the test module, 6 for module 3) before inserting them. Leftover rows under those modules from earlier runs or other tests can skew results. The setup should start from a clean slate for both modules.

Right now the setup runs a DELETE on ELNOTIX..EVRAKNO that targets only the pair (Modul, 5) and the pair (3, 6), then inserts exactly those two rows. Anything else stored under EVRNOMODUL = Modul or EVRNOMODUL = 3 survives. If the form under test lists or picks document-number series per module, those stray rows probably show up and make assertions depend on database state. I'm widening the delete to every row whose EVRNOMODUL is @p0 or 3, so only the two freshly inserted series remain for those modules.

I'm keeping the DEPKART setup and the INSERT as they are. The broader delete does remove data for module 3 and for Modul that other tests might rely on. Those tests probably seed their own rows, but that still needs a look. A test should check that the form sees exactly 'Talep' for the test module and 'Stok' for module 3, with no extra entries.